The update flow in the LuaFramework update manager is hard to read. Local names such as `perfab`, `defebugUpdate`, `key1`/`key2`, `filePath1`, `fileSize1`/`md5Str1`, `exit` and `listOne` hide what the values are: the update UI prefab, the debug start button, the update server IP and game id, the slash-normalised path, and the locally computed size and MD5. There is also a redundant reassignment of the ini path on Android and an unused local. Please clean this up so the code says what it does, with no change in behaviour. Future edits to the hot-update logic depend on being able to follow it.

The startup path loads "update/update.prefab" into a variable called `perfab`, attaches it under "Canvas", and looks up several children: TextTop, TextBottom, Slider, TextTip, debug and TextUpdateError. If a "teldarex" file exists in `Util.DataPath`, the debug panel is shown. Its start button is held in `defebugUpdate`. The click handler reads the IP and game id into `key1` and `key2`, saves them to PlayerPrefs, and builds `AppConst.FileListUrl` and `AppConst.DownFileUrl` from them. None of these names says what the value is. `key1` sounds like a dictionary key when it is really a host. I want names that match the roles: `prefab`, `btnStart` to match the child's name, `updateIp`, `updateGameId`.

In the manifest comparison, each remote entry's path is un-doubled, and a forward-slash copy is held as `filePath1`. Both forms are checked against the local map, and `fileSize1` and `md5Str1` hold whatever the local map has. Renaming these to `slashPath`, `localSize` and `localMd5` makes the download rule readable. A file is fetched when no local size exists, or when either the size or the MD5 differs from the remote value. The lookup order stays as it is, so the slash form still wins when both keys exist.

In `getAllLocalFileMap`, `listOne` becomes `localFiles`. In the copy routine, `exit` becomes `exists`, since the bool is the result of `File.Exists` and "exit" suggests leaving.

Two small cleanups go with the renames. On Android, `initFile` is already set to `Util.AppContentPath() + "ini"` just before the platform check, so setting it again inside the branch does nothing and can go. In the update-check routine, `message` is set to `string.Empty` and never used; I should check the rest of that method to confirm there are no uses before deleting it.

I considered going further, for example splitting the large debug-panel block into helpers or removing the repeated `FindChild(prefab, "debug")` lookups. I'm keeping this to renames and dead-code removal so that it clearly changes no behaviour. Restructuring would make it harder to confirm that the URL strings, PlayerPrefs keys and comparison logic are unchanged.

Some things must not change, because they live outside this method. The PlayerPrefs keys such as "InputFieldGameId" and "InputFieldIp" are persisted data. The child names passed to `FindChild` must match the prefab. The URL formats must match the server. These are string literals and stay exactly as they are. Only C# local identifiers change, and `TeldaRexBehaviour.CreatePerfabOnlyResources` keeps its spelling because it is another type's API. There is no test project in sight, so the check is that the file compiles and that a manual run behaves as before. That means the debug panel still builds the same FileListUrl and DownFileUrl from the entered IP and game id. It also means a local file with a matching size and MD5 is still skipped, while a missing or mismatched file is still queued for download from the same URL.